The player class never sets up its scene references or starts its depth tracking when the game begins. Its fields for the UI panel, animation, model, ground, background and bag bar stay unassigned, so later updates can't use them. Gravity should also be on from the start.

Right now Gracz declares fields like panel, animacja, model, podloze, tlo and torbaPasek, and LateUpdate reads the transform's position each frame. Nothing in the class assigns these fields, though, so anything that depends on them probably hits null references. The Glebokosc coroutine also needs something to start it. I'll add a virtual Start so Unity calls it once at startup, and subclasses can override it and call base. In it I find the Panel on the object tagged MainCamera, take the Animation in a child and use its transform as the model, get Podloze from children, find the "Tlo" renderer, and locate "Torba" under the first child of panel.canvas. Then I turn grawitacja on and start Glebokosc.

The lookups are fragile. They assume a MainCamera-tagged object with a Panel component, a child Animation, an object named "Tlo", and a "Torba" under canvas child 0. If any of these except "Torba" is missing, Start will throw. It's worth checking whether subclasses already define their own Start, since they now need override and a base call. A play-mode test should confirm that every field is non-null after Start, that grawitacja is true, and that the coroutine runs.